The main menu has no way to reach the level-selection screen. The only route today is sending the message to the menu commander from code, so players cannot get there themselves. The main menu should offer a visible, clickable entry that opens level selection.

The menu is built from two parallel arrays, `labels` and `messages`. A loop calls `AddMenuButton` for each pair, stacking buttons at `320 - 60 * i` and wiring each to `commanderObject`. There are four entries today: Play, Options, Credits and High Scores. `ShowLevels` is probably already handled by `MainMenu`, because the existing test sends that message straight to "MenuCommander" and then expects the menu to be disabled and "WorldMap" to be active. So the behaviour exists, but nothing in the menu triggers it.

I will append a fifth pair to both arrays rather than add a separate button call. The loop already handles wiring and spacing. The two arrays must stay the same length, or the loop either drops an entry or indexes past the end of `messages`. The new button lands at y = 80, and I still need to check that this sits on screen and clear of other elements. The test should stop using `SendMessage` and click through the real UI instead: Back, then Levels. It then asserts that the menu is disabled and the world map is active.